Opening a saved Quebec return refreshes its stored TP-80 and TP-80.AP tables. Those processors read their capital cost allowance columns by name, and the refresh can go wrong on that path. Recomputing these tables as opening does should work cleanly, leaving line 457 of TP-80.AP part 3 at zero for an empty return. A regression test should cover this.

When a saved return whose province is Quebec is opened, its stored TP80P1 and TP80AP_P1 rows are refreshed. The processors behind them, TP80Processor working over T2124 and TP80_AP, look up their CCA columns by name. No test drives that opening path, so a broken column lookup on a Quebec return would go unnoticed. I want a test that reproduces the opening sequence as closely as the engine allows.

The test starts a new return and sets ResDec31 to Québec. It constructs a QuebecTaxProcessor and then calls ClearProcessors, so the return ends up with the processors an opened one probably gets. It then refreshes TP80P1 and TP80AP_P1. It should pin two things: both refreshes complete, and L457 in TP80AP_P3 comes out as 0.0 on an empty return. Whether a column-name lookup on the production side also needs fixing still needs a look at those two processors.